Right now a member can claim a photographer gift that belongs to another member just by sending that record's ID. The record then gets marked as used under the wrong member. A claim should only succeed when the gift record belongs to the member making the request. Otherwise it should fail and leave the record unused.

SaveMyPhotographerCollarGifts loads the tb_ErpMemberCardPhotographerVice row with dal.GetModel using the incoming ID. It then sets Mcpv_UseStatus to "1" and fills in the update time and update name from userId. Nothing checks that the row's Mcpv_Number matches the request's memberNumber, so any existing ID can be claimed. Before marking the row, I check with SQLHelper.Exists whether a row exists with that ID and that Mcpv_Number. I pass both values as SqlParameter, which needs System.Data.SqlClient. If no row matches, I return a failed Result with StatusCode -1 and the message "领取记录不存在". I word the message as for a missing record, so the caller gets one plain "not found" answer. I could have compared the loaded model's Mcpv_Number in memory instead, but checking against the table keeps the ownership test in one parameterized query. The rest of the update path stays as it is.

The test inserts an unused row for M002. A claim by M001 must return Status false and leave Mcpv_UseStatus at "0". A claim on the same ID by M002 must succeed and set the status to "1". That pins down both the rejection and the fact that the rightful owner still gets through.